The CSV loader still sends its status-bar messages to the old main form, Welvarex, but the application's main window is now Panaterm. While a CSV file loads, the "file … read" status and the periodic progress updates should show on the window users actually have open. The same should hold for the other CSV and definition-file loaders that share these messages.

Right now this loader calls Welvarex.UpdStat twice. The first call comes once, after the successful-open log line and before the wait cursor is set. The second comes inside the read loop whenever counter goes past 30. At that point counter is reset to 0, the status text gets the current line appended, and GLB_SelretiaDoEvents runs so the screen can repaint. The only problem is the target: the main form is Panaterm now, so both calls have to go to Panaterm.UpdStat. The message text, the resource keys, the counter threshold and the DoEvents call all stay exactly as they are.

I could hide the form behind a shared helper, but every sibling loader calls the form directly. Some use a WELVAREX spelling, and one uses My.Forms.Welvarex for both UpdStat and UpdPbar. So I will rename the reference in place across all of them, including the DefFil write path and its UpdPbar(1, 1). After that I will search the whole project for any Welvarex reference I missed. A manual check should confirm the status bar on Panaterm shows the filename at the start and refreshes during a long CSV load.